The magic box upgrade has two problems. Players who own the special package see the upgrade offered for free, but the upgrade still checks their gold against the table price, so players without enough gold are refused. Separately, tapping a second card while the first is still fading in leaves two cards stacked on the info panel. The upgrade should be free whenever it is shown as free, and only the last tapped card should remain.

The upgrade handler reads `upgradeCost` from `MAGIC_ITEM_UPGRADE_GOLD[itemLevel + 1]` and compares it to `getPrefsGold()`. An existing comment says outright that the zero price shown during the campaign is ignored here. `setChangeInfoItmeData` shows the upgrade as free for special package owners, so the check and the display disagree. I'll apply the same `SPECIAL_PACKAGE_KEY` condition and set `upgradeCost` to 0 right after the table lookup. That way the gold check and anything later that uses `upgradeCost` both see the price the player was shown. I still need to check that the later code doesn't read the table price again for the deduction.

The card coroutine calls `removeCardChild()` and then yields on the `defaultCard` fade before it instantiates the new card. If a second tap starts another run during that wait, both runs clear the panel before waiting and both instantiate afterwards, so two cards end up on the panel. Clearing again after the yield means each run removes whatever an earlier run placed, so only the last card stays. Stopping the earlier coroutine or adding a busy flag would also work, but either one adds state across taps, and clearing again is a one-line change. A test should cover a free upgrade with the package and too little gold, and two quick taps that leave exactly one child under `card`.